Several identifiers in the FlickrViews code are misspelled: the private method that shuts down the photo processor is spelled "ClosePhotoProcesor", and the config property is "IsChacheDisabled". They should be spelled correctly so the code reads cleanly and searches for "Cache" or "Processor" find them.

This class has a private helper, ClosePhotoProcesor, that unhooks the PhotoProcess and ProcessFinish handlers from m_processor. It is called in two places: in a dispatched callback after ResetStatus when m_processor is not null, and in the cancel path after m_processor.Cancel(). The name drops an "s", which makes it harder to find and looks careless. Since the method is private, renaming it to ClosePhotoProcessor only touches this file: the definition and its two call sites. Behaviour does not change.

I am also fixing the same kind of typo in ConfigSettings. Its public IsChacheDisabled becomes IsCacheDisabled, so the FlickrConnection constructor has to be updated where it passes that value into FlickrWrapper. That one is public, so I still need to check for other references. No new test is needed beyond a clean build. The existing cancel and finish paths should still detach the handlers as before.